Tests outside StartTests, such as the level-select tests and the new level tests, need to plant a save file before starting the game. The only helper for this lives inside StartTests. It should be shared test infrastructure on the driver so every test class can use it consistently.

Right now `StartTests.WriteSave` serializes a `SaveGameData` with `XmlSerializer` into the path from `Driver.SaveFile(Environment.UserName)`, creating the directory first. This file's `StartToLevelSelect` and `YourTimeShowsTheTotalTimeAndDeathsUntilEnter` reach into StartTests for it. That couples unrelated test classes. It will get worse because the new `Driver.StartLevel` helper must write a save itself before `StartToMainMenu`. So I'm moving the method into Driver as a public static, next to `SaveFile`, and deleting it from StartTests along with StartTests' now-unused `System.IO` and `System.Xml.Serialization` usings.

The behaviour must stay identical: same path, same directory creation, same serializer. This file only needs its two call sites switched from `StartTests.WriteSave` to `Driver.WriteSave`. No new test is required. The existing level-select and total-time tests passing unchanged would show that the relocated helper still writes a save the game reads.